On non-Windows hosts, checking for or ending one of our own programs that runs from the working folder does not work. The expected full path is built with a hard-coded backslash, so it never matches the real path. Detection and ending should work on any OS. An unknown program name should simply report that nothing was ended.

Both places in the process helper that build `processTag` join `CurrentDir` and the program file name with a literal "\\". On Linux the real module paths use "/", so the string compare against a running program's path can never succeed. `DetectProcess` and `KillProcess` therefore miss a program that really is running from the working folder. The fix is to build the tag with `Path.Combine` in both spots, which uses the platform's separator. It also avoids a doubled separator if the working folder already ends in one, such as a drive root. I am not fixing the case-sensitive compare or the dependence on `Environment.CurrentDirectory` here; the comment already warns about both.

For tests, I copy `/bin/sleep` into the working folder under a unique name ending in ".exe", start it with "30", and assert three things: `DetectProcess` finds it, `KillProcess` reports success, and the process exits within 5000 ms. The finally block kills it if it is still alive and deletes the copy. A second test pins down that `KillProcess` with a random unknown name and `false` returns false.